The window that edits the printer's upper and bottom text logos (the EFoxSetDL dialog) carries needless clutter. It has an unused handle field, and the two routines that load the nine logo rows into R1–R9 compute every index as a 1-based offset minus one. The OK handler builds its string from an empty seed and splits with a converted character. The doc comment also names the XAML file with the wrong casing. Please tidy this code so it is easier to read and maintain. Behaviour must stay exactly the same: the same nine rows in the same order, and the same semicolon-joined result.

Both loading routines call Functions.NetEFA.oFP.GetTextLogo, one with LogoTypeUpper and one with LogoTypeBottom. Each writes the returned oText array into R1 through R9. They do this through a local `i = 1` and expressions such as `oText[i+3-1]`. Every one of these reduces to a plain index from 0 to 8, so the helper variable only hides which element lands in which box. I'll write the literal indices 0–8 instead. That reads better than keeping `i` and folding the arithmetic, or replacing it with a loop. A loop would need the nine text boxes gathered into a collection, which is a bigger structural change than this cleanup calls for.

PBOK_Click declares `cLogo = ""` and then appends to it. I'll initialise cLogo directly from the joined expression: each R box's text, trimmed and separated by ";", with R9 last and no trailing separator. The later `Split(Convert.ToChar(";"))` becomes `Split(';')`, which is the same single-character split without the runtime conversion. The switch on cHD that follows does not change.

The protected field nHan is never used in this class, so I'll drop it. Because it is protected, a subclass could in principle reference it. It's probably worth a quick search across the project to confirm nothing inherits from EFoxSetDL and touches it before removing it. nErr and cHD stay as they are. The summary comment gets the correct casing, EFoxSetDL.xaml, to match the class name.

On edge cases: if GetTextLogo returns fewer than nine entries, the old code already threw an index exception, and the new code behaves the same. This cleanup does not try to guard against that. A test, if the printer interface can be faked, should feed a known nine-element array for each logo type and check that R1–R9 receive elements 0–8 in order. A second test should check that PBOK_Click produces the same aLogo array as before, including when boxes are blank or have surrounding whitespace.